Tidy up small pieces of misleading or redundant code in the box spawning and box selection scripts. A local in the spawner is called `child` even though it holds the box's own transform. The raycast hit in the selector is needlessly constructed before being overwritten. Behaviour must stay exactly the same.

In the spawning loop, each iteration instantiates a `boxes` prefab and stores `box.transform` in a local named `child`. It is used only once, to call `GetChild(r)` and pick the column that becomes the "Big" box. The name suggests it is already a child of the box, which it is not. That makes the later `child.GetChild(r)` read like a grandchild lookup. I could rename the variable. But it has a single use, so dropping it and calling `box.transform.GetChild(r)` directly is simpler and removes the confusion. The index `r` still comes from `Random.Range(0, 4)` with the re-roll against `previous_r`, so which child gets tagged does not change.

In the selector, `RaycastHit hit = new RaycastHit();` is redundant because `Physics.Raycast` fills it through `out`. A plain declaration is enough. Neither edit alters runtime behaviour. A quick play check should confirm that exactly one box per row still gets tagged "Big" and that click selection still works.